The resolution selector in the language menu keeps its two arrow buttons in fields called trUpArrow and trDownArrow. The arrows actually point right and left, and they react to the players' Right and Left keys. Anyone reading or editing the highlight logic has to translate "up" to right and "down" to left in their head, and it is easy to wire the wrong texture to the wrong button. The fields should be named for the direction each arrow shows, with no change to how the menu looks or behaves. Other names that hide their meaning in the codebase need the same cleanup.

Right now the controller looks up two transforms under the resolution object, "Buttons/+" and "Buttons/-", and stores them as trUpArrow and trDownArrow. In the update logic, trUpArrow gets LST.texRArrow while P1Right or P2Right is held and LST.texRArrowBlur otherwise. trDownArrow gets LST.texLArrow or LST.texLArrowBlur based on P1Left and P2Left. Outside that branch both arrows are reset to their blurred textures. So the "up" object is the right arrow and the "down" object is the left arrow, and only the field names are wrong.

I'm renaming the fields to trRightArrow and trLeftArrow so they match the textures and keys they already use. One option would be to rename the scene children to match the old field names, but "+" and "-" are the scene's own names. Those are probably referenced elsewhere or set up in the editor, so I leave the Find paths as they are. Only the C# identifiers change. The fields are private, so the rename is confined to this class: the declarations, the assignments in setup, and every texture assignment in the arrow-highlight block. The texture mapping must stay exactly the same, with + getting the R textures and - getting the L textures. Mixing them up is the one way this rename could change behaviour.

The same kind of cleanup applies elsewhere. The ObjectReplacement parameter named Object becomes parent, which also stops it shadowing the Object type name. EnemyTurret's Tr and Mis become nozzle and newMissile. None of this should change behaviour. The check is that the project compiles, and that in the menu holding Right lights the + arrow and holding Left lights the - arrow, with both blurred when that branch isn't active.